On the camera page, a photo is kept in memory after it has been stored, and every repaint re-encodes the whole canvas even when nothing new is saved. Each captured photo should be stored, and copied to the gallery when enabled, exactly once, without holding on to the image afterwards.

Right now the paint handler stamps the timestamp, encodes the whole surface on every paint, and then compares `imgcanvasBackground` with `savedcanvasBackground` by reference. It saves only when they differ, and it also uses that flag to gate the gallery copy. So `savedcanvasBackground` keeps the last image alive for the life of the page, and each repaint still pays for `Snapshot().Encode()` only to throw the result away. The sibling issue-camera page uses a separate boolean for the same job and is moving to the same fix, so the two pages end up behaving alike.

I'll make the background image consumable instead. After the first paint with it, I call `SavePhotos` unconditionally and set `imgcanvasBackground` to null. I then drop the field and the `isNewPhoto` condition on the settings branch. This frees the image with no second reference or flag to keep in sync. I still need to check that the enclosing branch guards on `imgcanvasBackground` being non-null, because the timestamp drawing reads its Width and Height. A test should show that one capture gives one stored photo and one gallery copy, and that a second invalidate stores nothing and doesn't throw.